The contexts tests only check the typed ids and how they serialize. Nothing checks that a select command issued for one core entity's id selects that entity and leaves the other selectable entities alone. I want a test that covers the path from the id to the entity lookup to selection, so that a regression in id assignment or in the id index shows up as a failed test.

The test class currently covers typed ids such as SurvivorId: they are written inline by InlineIdConverter and then used as dictionary keys after reading back. Its summary describes only that. The command flow is not exercised. A select command carries an id, and SelectEntityOnSelectCommandSystem resolves that id against the core context and marks the matching entity as selected. That lookup depends on AddIdWhenCoreEntityIsCreatedSystem having given each core entity an id, and on the generated GetEntityWithId index. If either breaks, the wrong entity could be selected, or none at all.

I'll add a fact that builds a real Contexts and initializes the id-assigning system before any entities exist, so both created entities get ids. It then creates two selectable core entities, sends a select command for the second, and runs the system once. The assertions are that the two ids differ, that GetEntityWithId returns the target itself, that the target is selected, and that the other entity is not. The decoy matters: with only one selectable entity, a system that selected everything selectable would still pass. I'm using the real generated contexts rather than mocks because the index and the generated components are the things under test. The test needs the Command and Core namespaces imported, and the class summary should mention the contexts and their entity indices as well as the ids.